The host program gives no way to choose the language the game sees at startup, so it always runs with whatever the default system language is. I want a `--language NAME` command-line option that sets the reported system language and appears in the usage message. This would let localized behaviour be exercised without changing the machine's settings.

The argument loop in `Program` switches on each flag. `--save`, `--version` and `--screen` take the following token as `value` and skip it with `i++`, while `--release` just clears `Debug.isDebugBuild`. Anything unrecognised prints the usage line and returns 2. Nothing touches `Application.systemLanguage`, so the host's stand-in value is whatever it defaults to. I add a case guarded with `when Enum.TryParse(value, out SystemLanguage language)` and assign the result to `Application.systemLanguage`. That keeps parsing and validation in one case label, in the same style as the rest of the switch.

A name that doesn't parse fails the guard and falls through to `default`, so it prints usage and exits with 2 instead of silently keeping the default. `Enum.TryParse` here is case-sensitive, and it also accepts numeric strings, which I leave as they are. I still need to check how `value` is read when the flag is the last argument. The usage text gains `[--language NAME]`. Tests should cover a valid name setting the language, an invalid name returning 2, and the next argument being consumed.